The IDF storm events editor form has explicit casts that do nothing. Each editor control is cast to IDFStormEventUserControlBase before it is assigned to ActiveEditorControl, and nodes, including a literal null, are cast to ITreeNodeModel before they are passed to AddElement or RemoveElement. These casts clutter long, already dense lines and hint at a type conversion that is not happening. I'd like them removed so the editor selection and IDF table import paths read plainly. Behaviour must stay exactly the same.

Two code paths in this form carry casts that look unneeded. The first is the switch over IDFStormEventTreeNodeType. For IdfCurveEquation, IdfLogPolynomial and IdfTable it sets ActiveEditorControl to the matching user control. If that control's IsLoaded is false, it then calls ActiveEditorControl.Refresh with the node's Identifier cast to int. Every assignment casts the control field to IDFStormEventUserControlBase first. The second is the IDF table import routine. It adds a node to the tree model through AddElement, either with a null parent or with the selected root node. If the import is cancelled or fails and removeNodeOnFailure is set, it removes that node again through RemoveElement. All of those calls cast their first argument to ITreeNodeModel.

The casts are upcasts or identity casts. The control fields are probably declared as concrete controls that derive from IDFStormEventUserControlBase. The node variable is probably already typed as ITreeNodeModel or a subtype, since it gets assigned from SelectedNodeModel and passed directly to TreeNodeSelectionChangedEventArgs. The cast on the literal null only matters if AddElement has an overload whose first parameter could also accept null. I need to check the AddElement and RemoveElement signatures on the tree view editor model before I rely on that. If there is a second overload with a reference-type first parameter and an int second parameter, dropping the cast on null would make the call ambiguous or bind to a different method. The compiler would report ambiguity, but it would not warn about silently picking another overload, so I'll look at the overload set itself.

The alternatives are to leave the code alone or to introduce local variables for the long IDFStormEventsEditorFormModel.IDFStormEventsTreeViewControlModel.IDFStormEventsTreeViewEditorModel chain. A local would read better. However, it widens the change and moves it from pure noise removal into restructuring, so I'll keep this to the casts only. The explicit cast to IDFStormEventTreeNodeModelBase when reading Parent is a real downcast, because ITreeNodeModel presumably doesn't expose Parent, so it stays. The int casts on node.Identifier and on the enum value passed to AddElement also stay, because those are genuine conversions.

The edge cases are about type identity. If any editor control field were declared as a type that only converts to IDFStormEventUserControlBase through a user-defined conversion, removing the cast would still compile, since implicit conversions apply on assignment. So I should confirm that the fields simply inherit from the base. For RemoveElement there is a similar concern if node's static type lines up with more than one overload. The logic around removeNodeOnFailure stays as it is. That includes the non-short-circuit & in the check on importSuccessful, which evaluates both operands but gives the same result as && here. That line isn't part of this cleanup.

Only this file changes, though other storm event forms probably carry similar casts. I'd sweep those with the same rule: drop casts that are upcasts or identity conversions, keep downcasts and numeric conversions.

Nothing here should change behaviour, so I'd like a test that exercises the import path. Importing into a fresh null selection should add an IdfTable node and remove it on cancel. Importing under a root node should add a child and remove it on failure. A failed import into an existing node should keep that node. A UI-level check that selecting each of the three IDF node types activates the right editor and refreshes it only when it isn't loaded would pin down the switch. Most of the assurance comes from the build, since these casts only affect binding at compile time.